When the roof outline gets simplified, the number of roof pitches no longer lines up with the outline's segments. A single pitch is repeated for the unsimplified segment count. A per-segment pitch list can end up matched to a simplified outline with a different number of segments. Every segment should get exactly one pitch, whichever form the angles take.

Right now the constructor stores the simplified outline in BottomOutline, using SimplificationTolerance. But when it gets a single pitch angle, it repeats that angle for bottomRooftopOutline.GetSegmentsCount(), which is the unsimplified count. If simplification merges segments, RoofPitchDegrees ends up longer than the outline. Also, when the caller passes one angle per original segment, simplification can drop segments and the list stops matching the edges it was written for. Later code indexes one pitch per segment, so either case misaligns or overruns.

For the single-angle case, I'll count segments from BottomOutline. For the per-segment case, I can't tell which angles belong to merged segments. So when the simplified outline's segment count differs from pitchAngleDegrees.Count, I'll fall back to the unsimplified outline. One case probably stays: a list that doesn't match the original outline either. That still needs a look. Tests should cover two things: a single angle with a collinear vertex gives as many pitches as BottomOutline has segments, and a per-segment list on such an outline keeps the original outline.